The approve-all flow has four separate approve UPDATE statements. Each one repeats, inline, the same long filter: plant, StatusAck patterns, and the upload and CKD/F0 flags. That filter has to match the one the approve-all selection uses. With four hand-kept copies, one edit can easily miss a branch, and that branch would then approve rows the user never selected or skip rows they did.

I want the filter defined once and shared by all four UPDATEs. The SQL they produce, and which rows they change, should stay exactly as they are today.

Today each of the four approve branches builds its UPDATE text into SQL_COLLECT_3 in the same way. It appends the SANo/Item match, WorkOn = 1 and the Date BETWEEN @dateFrom AND @dateTo range. Then it appends one long literal. That literal restricts the update to the plant, to StatusAck containing F1 or F0, and excludes StatusAck containing W, FC, F1* or F0*. It also requires F1Upload = 1 and either CKDUpload with CKD or F0Upload with F0, and requires F2Upload to be null or not 1. The four literals are identical character for character, trailing space included. The result then goes into a SqlDataAdapter's UpdateCommand on objConn.

The problem is upkeep, not behaviour. The literal's purpose is to make the UPDATE touch only the rows the approve-all selection picked. The text itself never says so, and nothing ties the copies together. If someone tightens the selection, for example by adding another excluded StatusAck pattern, they have to find and fix four places by hand. A copy that is missed still compiles and runs, but it quietly diverges. That is the worst kind of failure for an approve step.

My plan is one private const string holding the filter exactly as it reads now, with a doc comment explaining why it exists. Each branch will append that constant instead of its own literal. I prefer a const to a helper method that builds the whole UPDATE. The clauses before the filter look alike in these four places, but the SET part and the surrounding control flow probably differ per branch. Folding everything into one builder would widen the change past what I want to keep behaviour-neutral. The filter is fixed text whose only parameter is @plant, so a compile-time constant fits. I'll place it beside AddApproveParameters, because both exist to serve the approve UPDATE text.

A few details need care. The constant must keep its trailing space, since the other pieces assume each fragment ends with one, and the leading "AND " must stay so it chains after the date clause. @plant still has to be supplied. The existing comment says six parameters must match the names in the approve UPDATE text, so I need to confirm that AddApproveParameters really adds @plant with the same spelling. I also want to check whether the approve SELECT uses this same filter as a literal of its own. If it does, the two can still drift. Pointing the SELECT at the same constant is worth considering, but that needs a separate look at how the SELECT is assembled.

Nothing else should need to change. The adapter setup, the parameter binding, and the row indexing into the 11-field SELECT rows stay as they are. Only the source of the filter text moves.

For testing, the main check is that each of the four branches produces UPDATE text identical to what it produced before. I'd also want data-level cases that hit the filter's boundaries: a row in the date range whose StatusAck contains W, one marked F1*, one with F2Upload = 1, one from another plant, and one with F1Upload = 1 but neither the CKD nor the F0 pair set. Each should be left unchanged, while a qualifying row gets the new status.